The shared helper class that the game code uses for random rolls and distance checks has an unclear name that says nothing about its purpose. Every caller, including battle damage, morale and healing in the soldier-unit data, the strategy system, the computer opponent and map scrolling, goes through this name. That makes the code harder to read and the helpers harder to find. The class should get a plain, descriptive utility name, and every caller should use it. Gameplay must not change at all: the same rolls, ranges and distances as today.

Right now `HeishiData` calls `LormeVio` at every random decision. It uses `GetRandomTrue(95)` for whether a unit takes a hit, `GetRandomTrue(def_ability)` for the defence check, and `GetRandomNum(1, temp)` for per-unit damage. It also rolls with `GetRandomTrue` for konran (confusion) spreading and for morale gains in the recovery timers. `GetRandomNum` sets how long the ashidome (hold-in-place) effect lasts and scales the ranged-magic and gunpowder damage. `GetDistance` computes `this.Distance` between the base and target strongholds. None of this logic is wrong. The problem is only that the class name tells a reader nothing. Someone scanning damage code sees `LormeVio.GetRandomNum` and has to look it up to learn it is a plain helper.

I want the class called `DdUtility`, with its members unchanged, so every call site stays a mechanical swap of the class name. I considered keeping `LormeVio` as a thin forwarding class, or adding a `using` alias in each file. Both would leave two names for the same thing, and the old name would keep spreading as new code copies existing call sites. An alias would also hide the unclear name without removing it. A straight rename across the project is the only option that actually removes the confusion.

The main risk is changing behaviour by accident. I must not touch any argument or its order. For example, `GetRandomNum(max_timer, mprate3)`, `GetRandomNum((int)(mprate4*0.5f), mprate4)` and `GetRandomNum((int)(mprate5*0.5f), mprate5)` all keep their bounds. The surrounding clamps stay exactly as they are: `temp` clamped to 2..8 or 2..15, and `mprate2` capped at 16. Elsewhere, calls such as `GetRandomNum(0, list.Count)` index a list, so the upper bound is probably exclusive. That is a property of the helper's body, and I am not editing the body. Likewise the percentage meaning of `GetRandomTrue` and the float return of `GetDistance` carry over untouched.

The change reaches far beyond this file. `SLG_System` uses the class for level-up rolls, stronghold durability and morale loss. The map-scroll code compares `GetDistance` results against 40 and 2. The computer-opponent code refers to it fully qualified as `JaldaFen.LormeVio`, so the class lives in the `JaldaFen` namespace. Those qualified references need the new name with the same namespace prefix. The class's own declaration, and its file name if that follows the class, also have to change. I still need to search for the old name in strings, comments, reflection or serialized data, where the compiler would not catch a stale reference.

I'll do this with a project-wide symbol rename rather than text replacement, so partial matches don't get hit. Afterwards I'll grep for `LormeVio` to confirm nothing remains. A clean build is the first check, since any missed call site fails to compile.

For testing, the useful thing to pin down is that behaviour is identical. A test can seed the random source, if the helper allows that, and compare sequences from `GetRandomTrue` and `GetRandomNum` against values recorded before the rename. It should also check `GetRandomNum`'s boundary behaviour at `(0, n)` and `(1, temp)`, and that `GetDistance` returns the same value for a few known coordinate pairs. A quick play session through a battle, a heal tick and a map auto-scroll would confirm nothing visible moved.